Mission reward handling and the skill usage counters in the user model rely on bare numbers: mission status 3 for "already received", reward types 1 and 2, result codes 1, 2 and 3, and skill ids 1 to 5. The same numbers are repeated in the mission list, mission node, mission DAO and skill selection code, so each file has to agree on them by convention alone. I want these values named once and shared, with no change in behaviour, so the code reads clearly and a renumbering cannot leave one file out of step.

SetMissionReceived returns 2 when the mission status is 3, meaning the reward was already received. It then switches on givingItemTypeId. For type 1, a character reward, it returns 2 if the user already owns the character, and otherwise inserts the character and returns 1. For type 2, the comment calls it gems and the item node displays it as coins, and it adds money and returns 1. Any other type returns 3. The skill counter further down switches on masterCharacterDto.skillId from 1 to 5. Bomb and delete-line also add to the eraser-block totals. None of these numbers carries a name. MissionListController reads the 1/2/3 results, and the mission status values are shared with MasterMissionDao and MissionNodeController.

I'll replace each literal with a named member of Common: the mission status constants, the RECEIVED_RESULT_TYPE_* codes, the giving-item types, and the SKILL_ID_* values. The same names go into SelectCharacterController, MissionListController, MissionNodeController and MasterMissionDao, so a producer and its consumer point at one definition. I'm keeping the existing int return and int fields rather than bringing in an enum. Enums would ripple into the DTOs and probably into whatever fills them from stored data. Named ints are the smaller step and read the same way. The values in Common have to be const, not static readonly, because C# case labels need compile-time constants. I'm keeping the spelling RECEIVED_RESULT_TYPE_DUPRICATE consistent across every caller.

One thing still needs a look. This file uses GIVING_ITEM_TYPE_CHARACTER and GIVING_ITEM_TYPE_COIN, while the mission list and node controllers compare against MISSION_GIVING_ITEM_TYPE_CHARACTER. I have to confirm both names exist in Common and both hold 1. Otherwise the model and the UI would disagree on what counts as a character reward. The coin constant must equal 2, and the skill ids must still map 1 through 5 in the same order, or the wrong totals would be bumped.

A test should pin down the unchanged contract of SetMissionReceived. An already-received mission gives the duplicate code. An owned character gives the duplicate code, and a new character gives success. A money reward gives success and adds the amount. An unknown type gives the failed code. For the skill counter, each skill id should raise only its own totals, with eraser-block counts only for bomb and delete-line.